The BTE ORDRSP import still stamps its header timestamps (edit date, creation date, entry date) through the old date helper. Elsewhere the import code has moved to one shared source for "now". This file should use that same source so all ORDRSP imports get their times from a single place.

This mapping builds an Ordk for BTE order responses. It fills ordk_editdat, ordk_erstelldatum and ordk_anlagedatum from DatumsHelper.Jetzt(). The other ORDRSP paths now read the time from DatumsBereitsteller.Jetzt() in GlobaleDefinitionen: the new OrdRspWandlerBasis, the Fun header and positions, and the BTE position mapping. DatumsBereitsteller.Jetzt() just returns DateTime.Now. If this file stays on the old helper, the header and its positions draw from two different clocks, and the old helper can't be retired. I swap the three calls one for one and leave every other field alone.

The three stamps still make separate Jetzt() calls, so they can differ by a few ticks, as before. I still need to check that nothing else in the project calls DatumsHelper before deleting it. A test should pin down that the built Ordk carries non-default timestamps in all three fields and that format "BTE" and type "ORDRSP" stay as they are.